When a CLI `run` is given an inline password for a side and opening that database connection fails (for example, a wrong login), the temporary secret kept for that password stays in the secrets store. It should be cleaned up on failure too, so stray plaintext passwords do not build up.

In ProjectExecutor, when a side carries an inline password, a temporary key is written to _secrets before the session opens. The call to _factory.OpenAsync sits outside the try block that follows it, and that try block is probably where the temporary key is normally deleted. If OpenAsync throws, say because the login is rejected, nothing removes the key and it stays behind. To fix it I wrap OpenAsync in its own try. I add a catch filtered on temporaryKey.Length > 0 that deletes the key and rethrows. I don't move the open into the existing try, because its cleanup probably assumes a live session.

Because of the filter, runs with no temporary key go through untouched. The exception is rethrown, so the CLI should still exit with a nonzero code. The CLI test adds a run using a plain password that is wrong ("no-es-esta") for the source. It asserts a nonzero exit code, and the existing check that secretos.json holds no "plantilla-" entries now covers this failure path as well.